MinimalBBox3D finds the right rotation for the smallest box, but the eight corner points and the box Brep it outputs do not sit on the input geometry. For curves away from the plane's origin, or turned relative to it, the output lands somewhere else and is axis-aligned instead of following the geometry's rotation. The outputs should be the actual turned box around the input curves, in world coordinates, with the Brep built on those same corners. Otherwise the component cannot be used for fitting or placing anything.

In the rotation loop, each curve's bounding box is taken with `GetBoundingBox(rotatedPlane)`. That box is in the rotated plane's own coordinates, not in world space, even though the comment there says otherwise. Comparing areas across rotations still works, because the area of that box does not depend on where the plane sits. The problem comes later. `bestBoundingBox` is just `boundingBoxes[bestAngleIndex]`, and its corners are read as if they were world points. So the corners are plane-local: they are axis-aligned and placed relative to the plane origin. The current test hides this. Its rectangles are centred at the world origin, and it only checks that there are eight corners, that their extents are 4×2×1 and that the Brep's box matches them, which plane-local coordinates satisfy anyway.

The fix is to rebuild the winning plane and wrap the local box in a `Box` on that plane. Its `GetCorners()` then returns real world points. To rebuild it, I copy `inputPlane` and rotate it by `bestAngleIndex` degrees about `inputPlane.ZAxis`. I prefer this to storing the planes during the loop. It only works if the loop builds `rotatedPlane` the same way, from the same origin, axis and angle step, so I still need to confirm that. I will also rewrite the misleading comment. Whatever builds the output Brep probably still takes the old `BoundingBox`, so I need to check that it now builds from the `Box` or from the corners.

The test should place the curves off the origin, on a plane at x=10, using a rectangle turned by 30°. It should check that each expected rectangle corner matches one of the eight output corners. It should also check that the Brep has 12 edges and that every edge endpoint lies on those corners, which ties the Brep to the same turned box.